When a picture is deleted in the editor, the user is asked whether to keep the image file only if its source is a "file:" link or starts with a drive letter like "C:". Absolute paths such as "/home/…" on Linux or macOS are not recognised as local, so the user is never asked and the file is never removed. Such paths should be handled the same way.

Right now the delete handler takes the quoted src out of the tag into Pic. It treats Pic as a local file only when it begins with "file:" or has a colon as its second character. Only then does it ask "Soll das Bild … gespeichert bleiben?" and call Kill(Pic) if the answer is No. A bare rooted path on a Unix-like system matches neither test, so it is skipped. I could add a third test for a leading IO.Path.DirectorySeparatorChar. That keeps the existing checks and follows the platform. Hard-coding "/" would be wrong on Windows. There, the separator is "\", so "\foo" or UNC paths now match too, and that seems right. Relative sources such as "rel.png" still don't match, and an empty Pic can't equal the separator character.

The link check in frmMain uses the same test for what counts as "already local", so it needs the same separator test to stay consistent. The "file:///" stripping in frmExportieren probably needs a look too, so rooted paths keep their leading slash. The editor test should use a bare absolute path, answer No, and check that the file is gone. The link-check test should include a "/x.png" source and check that it is left alone.